Every catch block in the smooth wavelength mover builds a `MethodExecutionArgs` and sets its `Method` by casting `MethodBase.GetCurrentMethod()` to `System.Reflection.MethodBase`. That value already has that type, so the cast is noise. It repeats in dozens of handlers, makes the boilerplate harder to read, and is probably the kind of thing analyzers flag as a redundant cast. I want the handlers to assign the current method directly. Nothing else should change: what gets reported to `ExceptionAspect` and how the exceptions are rethrown must stay exactly as it is.

Right now each `catch` in this class builds the reporting arguments the same way. It creates a `MethodExecutionArgs` with `this` (or `null` in one static-style helper) and an `Arguments<...>` wrapper holding the method's parameters, or `Arguments.Empty`. It sets `Method` in an object initializer, stores the exception in `args.Exception`, and calls `ExceptionAspect.Instance.OnException(args)`. The only awkward part is the `Method` assignment, which wraps `MethodBase.GetCurrentMethod()` in an explicit `(System.Reflection.MethodBase)` cast.

`GetCurrentMethod()` already returns `System.Reflection.MethodBase`, so the cast converts a value to its own type. It does nothing at runtime and only adds length to a line that appears in every handler. Because the file already calls `MethodBase` unqualified, `System.Reflection` is evidently imported. The fully qualified cast is therefore doubly redundant.

There are other ways to tidy this. One is a small helper that builds the args and reports the exception, since every handler repeats the same four steps. That is a larger refactor, though. The handlers pass differently typed `Arguments<...>`, one passes `null` as the instance, and one sets `IsExecutingScanNow = false` before reporting. More importantly, `GetCurrentMethod()` has to be called inside the method being reported. Moving it into a helper would report the helper instead. So I'll keep the inline pattern and simply drop the cast, leaving each `GetCurrentMethod()` call where it is.

The main thing to check is that unqualified `MethodBase` really resolves to `System.Reflection.MethodBase` in this file. If some other `MethodBase` type were in scope through another `using`, the cast might have been doing real work, or the plain expression might not compile. I still need to look at the usings to confirm. I also need to confirm that `MethodExecutionArgs.Method` is typed as `System.Reflection.MethodBase`, which it probably is, so the assignment needs no conversion. With the cast gone, the compiler checks that assignment directly, and any mismatch would surface at build time rather than hide behind an explicit conversion.

Every handler in the class gets the same edit, including the property-change path near the top that reports `propertyName` and the parameterless ones using `Arguments.Empty`. No other files need to change. The arguments passed, the instance passed, the exception assignment and the call into `ExceptionAspect` all stay as they are. The comment about rethrowing unchanged still holds.

Since this is purely syntactic, a clean build is the primary check, ideally with the redundant-cast diagnostic no longer reported for this file. If there is a test harness around `ExceptionAspect`, a useful pin is to force an exception through one or two of these methods and assert that the reported `args.Method.Name` matches the throwing method and `args.Exception` is the original exception. That confirms the reported method identity is unchanged after the cleanup.